On Mono, pressing Escape in the part finder that comes back for another part does not end the part-edit dialog and the items menu under it, as it does on .NET. The edit dialog is left open, and its blank boxes get validated. Escape should close both on Mono too, so the estimate menu becomes active again.

When FindPart raises usrBuggedOut, dlgEditPart closes the finder and then calls frmItemsMenu.Close(). The aim is to make the estimate menu active, so the one-line handler won't fire dlgFindPart3.usrSelectedPart. On .NET, closing a modal form this way ends the dialog and the menu under it. On Mono, Close on the menu does nothing, because the menu is disabled while this dialog is modal. Mono's Close also runs validation on this dialog's blank boxes. So the dialog stays up and the user must exit it by hand.

I'll set DialogResult to Cancel on Me and on frmItemsMenu instead of calling Close. That is the usual way to end a modal ShowDialog, and it should act the same on both runtimes without triggering validation. The comment should explain why. The test that uses Escape in the returning finder should check that no dlgEditPart is still visible afterward, and that the menu's btnExitIcon ends up visible and enabled.